Printing or exporting the summary line for certain note types either crashes or leaves out figures. In both the branch handled just before SenderFee and the SenderFee branch, the per-column summary text asks for more values than it is given. In the jL18epr1VL case it asks for the collected freight total and the count of incompletely billed orders. In the other case it also asks for the cash-on-delivery amount. The string formatting fails at runtime. The summary should show every figure its label promises, in both cases, for both note types.

In both branches, the code builds two strings: grandSummationColumn and summationColumn. The grand summation strings look fine. Each has placeholders {0} through {3} and passes four values: INH8pmV5kp, VnV8N11jFW, cve8rXr0LV and LaW8A9Fqs0. The summationColumn strings are where things go wrong. When jL18epr1VL is true, the template uses {0} through {4}, but only three arguments follow it: M5L8VWOXX2, Rmi8gEZ036 and e9b817Kjxe. When jL18epr1VL is false, the template uses {0} through {5}. The first branch passes five values there, and the SenderFee branch passes only four. In .NET, string.Format throws a FormatException whenever a placeholder index has no matching argument. So all four of these calls fail as soon as they run, and the branch hits that failure before it can produce any summary.

The cause is plain: the argument lists fell behind the templates. The labels say what belongs in each slot. Slots {0}–{2} are the count, ticket and truck figures already passed. Slot {3} is "实收运费合计", the collected freight total. Slot {4} is "不完整计费", the incomplete-billing count. Slot {5} is "代收货款", the cash-on-delivery amount. The full branch that already passes five values uses qYB8nsLLyM for {3} and VwW8jBssLk for {4}. I take that as the intended mapping. The shorter calls only need it repeated, and the full variant needs one more control for {5}. MCj871d3yI looks like the matching cash-on-delivery field. I should confirm in the designer code that it holds that total and not some other figure. The controls' names do not make their meaning clear.

Another option is to trim the templates down to fit the arguments. That would quietly drop freight and COD totals that users expect to see. It would also leave the jL18epr1VL label with text it never fills. The labels show the intent, so I will supply the missing values and leave the text as it is. I also considered restructuring this into a shared helper, since the two note-type branches are identical. It would cut duplication, but it widens the change beyond the bug. I will keep the fix to the arguments themselves.

Edge cases are few. The .Text properties may be empty strings, and string.Format handles that without complaint. Passing more arguments than there are placeholders is harmless, so the jL18epr1VL variants can pass the same first five values for consistency. Nothing else in these two branches needs to change. The RegistrationForm branch and any later branches may build similar strings, and they probably deserve the same placeholder-versus-argument check.

I should also find where summationColumn and grandSummationColumn are used afterwards. The print or export layout may depend on field order, and that order stays the same here.

A test should drive each of the two note types with jL18epr1VL both true and false. First, it should check that building the summary throws no exception. Second, it should check that the resulting string contains the freight total, the incomplete count and, where the label appears, the COD amount, each matching its source control's text. A general check that every string.Format call here has at least as many arguments as its highest placeholder index plus one would stop this from coming back.